OnTargetCollision takes a y parameter that it overwrites at once, and OnCollisionEnter declares a y set to 0 only to pass it along. This misleads readers, and the doc comment has to explain it away. The helper should take only what it uses and read plainly.

Right now OnCollisionEnter declares a local y set to 0, near the top and just before it turns off the game manager's applyWindForce. Nothing else in that method seems to use it; its only job is to be handed to OnTargetCollision(other, y) when the collided object's name is "target". Inside OnTargetCollision, y is replaced right away by other.contacts[0].point.y, and then the target's transform.position.y is subtracted from it. The value passed in never matters, and the summary comment admits as much. The parameter is left over and only adds noise.

I'll drop the parameter and the caller's local, and make y a local inside OnTargetCollision with the same two steps. Behaviour should stay the same, since the incoming value was never read. I still need to confirm that the local y in OnCollisionEnter has no other use in the part of the method I haven't read closely. I also need to check that no other caller, such as a SendMessage string or an inspector event, targets the two-argument signature. I'll rewrite the summary to say the hit is scored by the contact height relative to the target's centre. A test should check that a target hit scores the same band as before for a given contact offset.